The level-loading method in PersistenceManager has a hedged comment about why the point values are cast to float, and a redundant null check before returning the level data. Tidy both so the code states the fact plainly and reads cleanly. Behaviour must not change.

The loader copies each entry of pGameLevelArray into a gameLevelRecord, casting RewardPoints, BonusPoints and TotalPoints to float. The comment above those casts only says the casts "suggest" the P-shapes hold doubles. The P-shapes do hold these values as double, which LitJson maps natively, so the comment can say so directly. The casts stay as they are.

At the end, the method checks whether gameLevelData is not null and returns it, and otherwise returns null. Both branches return the same value, so a single return of gameLevelData behaves identically, including when nothing was loaded and it is null. Callers see no difference. I leave the loop and the narrowing to float alone, since changing the record fields to double would spread to other code. A test should pin down that an empty store still yields null and a populated one yields the same records as before.